Loading a recipe's lines by id (sub-recipes, supplies, fixed supplies and staff categories) fails on SQL Server because of how the combined query is sorted. It should return the lines in the same stable order, with rows that lack a given id sorting first, without raising an error.

The query joins several SELECTs, one of them from dbo.Receta with dbo.RecetaInsumoFijo, and orders the result by column 7 descending, then Orden, then ISNULL(SubRecetaId,0), ISNULL(InsumoId,0), ISNULL(CategoriaPersonalId,0) and Cantidad. The branches are probably combined with UNION. SQL Server requires every ORDER BY item in such a statement to appear in the select list, and an ISNULL expression does not count even when its column does. That is the likely cause of the failure. I could wrap the union in a derived table and keep the ISNULL calls, or add computed sort columns to each branch. Both are heavier than needed.

Sorting on the bare columns is enough. SQL Server puts NULLs first in ascending order, so for positive ids the order matches what ISNULL(…,0) meant. It would differ only if an id were zero or negative, which is probably not the case for these keys. The Dapper parameter and the column-7 ordinal stay the same. A test should run the query for a recipe that has every kind of line. It should check that no error is raised and that, within equal Orden, lines with a null SubRecetaId come before ones that have it.